When a signature request (for example from the clinical history page) sends the user to «Mi firma» with a return page, and they choose «Directo al chip» under RENIEC, the return page is lost. After reading the DNIe, the app lands on a plain «Mi firma» that no longer offers «Ir a firmar» back to the page that asked. The return page should survive the chip detour so the user can go straight back and sign.

Right now the chip link in MiFirma's AddChipLink always points to the bare "dnie", and once the chip session opens Dnie navigates to the bare "mi-firma". MiFirma already holds the return page in _back, read from its volver query, but nothing passes it along, so the round trip through the chip drops it. I'll carry it through the query string. MiFirma builds "dnie?volver=" with the escaped "/" + _back when _back is set. Dnie reads it through a volver query parameter and, after Session.OpenDnie succeeds, goes to "mi-firma?volver=" plus the escaped value. With no return page it keeps the plain paths. Dnie doesn't validate the value itself, since MiFirma already reads and checks volver. AddChipLink stops being static because it now reads _back.

The DNIe test should start at mi-firma?volver=/hce, click RENIEC, and follow the key-option href. After the session opens it should check that the URI ends in mi-firma?volver=%2Fhce. A fresh MiFirma render should then offer «Ir a firmar» pointing to "hce".